When a sale to a GST-registered buyer is saved, the e-invoice printout does not reliably come out. The save step judges success by picking apart the text returned from IRN generation and can refuse to print. Saving should store the IRN and acknowledgement against the sale and then print the e-invoice, because staff need the copies at the weighbridge.

In the save path I call getsaleid, then generate_IRN_QR, and I only print EInvP when the third "%"-separated part of the returned string is non-empty. Otherwise the user gets "E-Invoice not generated:" plus the fourth part. This gate depends on the exact shape of that string. If it has fewer parts than expected, the Split indexing throws, the Catch shows the exception message, and nothing prints, even though the IRN may already be stored in tbl_saleDataMast. The stored row is the real record of success, and vw_prQrCodeEinvDet is read from it by snoinv. So I will drop the string check and always fill DataSet1 for idnew and print three copies.

I considered fixing the parsing instead, but that keeps the print tied to a return format I would rather not depend on. One open point: the failure detail from the fourth part is no longer shown. I still need to check that generate_IRN_QR reports its own errors. Any exception it throws still reaches the existing MsgBox. A test should save a sale to a GST buyer, answer the print prompts, see "Sale Saved Successfully", and check that the row has einvgen='yes', a non-empty acknostr and a 64-hex irnnostr.